When generating several purchase requisitions at once from the multi-item grid, a failure while saving any one of them leaves the work in a bad state. The transaction stays open, the connection is never closed, and the busy indicator stays on screen. An exception partway through should roll back everything saved so far in that batch and release the connection. The form must also always leave its busy state, whether the batch succeeds or fails. The whole batch should either commit fully or not at all, with no leftovers.

Today the handler calls Util.Trabalho.Iniciar(true), opens a CALTARIX.ConexaoSqlClient, begins a transaction, and reads the server date once. It then loops over Requisicao_Compra_Multiplo_Grid.Itens, building and saving a clsRequisicao_Compra on the shared connection for each item. After the loop it calls Transacao_Commit(false), Fechar(), and then Util.Trabalho.Descansar(). None of this is guarded. If Pegar_Data_Servidor or any Salvar throws, control leaves before the commit and before Fechar. The transaction is left open with earlier inserts pending, the connection leaks, and Descansar is never called, so the busy state sticks.

My fix wraps everything from Transacao_Begin through the commit in a try, and moves the cleanup into a finally. There I call Conexao.Fechar_e_Rollback() in place of Fechar(), and after that Util.Trabalho.Descansar(). On the success path the commit has already run, so I'm relying on Fechar_e_Rollback rolling back only a transaction that is still pending and otherwise just closing. I still need to check that method to confirm it doesn't fail or undo anything after a commit. If it does, the success path would need a plain close instead. A catch block would also work, but it would split the cleanup across two places. The finally keeps one path for both outcomes and still lets the exception propagate. Because of that, the toast and DialogResult = DialogResult.OK stay after the try and only run on success.

Edge cases: an empty grid still begins and commits an empty transaction, which is harmless. A failure in Transacao_Begin itself also lands in the finally, so Fechar_e_Rollback has to tolerate no active transaction. A test should force Salvar to throw on a later item and check three things: no rows from earlier items persist, the connection is closed, and the busy indicator is released. A success test should confirm every row commits with the same Emissao and the form returns OK.